The web shop price editing dialog works, but its load and save code is hard to read. The load handler declares a counter that is never used as a counter; its only job is to stand in for zero in the special-price check. Each price field also passes through a short-lived local variable that adds nothing. The number box focus handler uses a variable name that suggests a price when it holds a plain number. I want this code made clearer without changing what the dialog shows, what it saves, or how any field behaves.

`EditWebshopProductPricesDialog_Load` begins with `int i = 0;`. The only place `i` is read is the special-price check `if (amount > i)`, where it acts as the literal zero. The comment above that check already says that zero or a negative amount shows as an empty box. A reader who sees a variable named `i` expects a loop, goes looking for one, and finds none. Writing `amount > 0` says what the comment says and lets the declaration go. The comparison of a decimal against an int works the same way either way, since the int is promoted to decimal, so the threshold stays exactly where it is.

The non-null branches for Price, Price2, Price3 and Price4 each declare `decimal amount`, fill it from `Utilities.Ddb.GetDecimalValue`, and pass it straight to `Utilities.Strings.Decimal2DollarString`. The save handler does the same with `price_value`: it calls `Utilities.Strings.Calculation` on the text box and assigns the result to the matching product column. That covers Price, Price2, Price3, Price4 and WholesalePrice. Each of these temporaries is used exactly once, right on the next line. I'll nest the calls instead. That removes nine lines of noise, and the repeated `amount` declarations in sibling blocks no longer look like something that matters across branches.

I don't want to inline everything. The special-price branch uses `amount` twice, once in the check and once when formatting, so it keeps its local. `NumberTextBox_LoseFocus` also keeps its local, because the cast of `sender` to `TextBox` is already long and the temporary keeps the line readable. There I only rename `price_value` to something neutral. That handler is for numeric boxes, not prices, and the old name suggests it does dollar formatting when it just writes the number back with `""+`.

The edge case that needs care is type. While `price_value` was declared `decimal`, the value boxed into the DataRow was always a decimal. After inlining, the boxed value is whatever `Calculation` returns. Since its result was assigned to a `decimal` with no cast, it is probably declared to return decimal. I still need to check its signature: if it returns an int or some other type that converts to decimal implicitly, the column would receive a different boxed type. The read side has less risk, because `Decimal2DollarString` receives whatever `GetDecimalValue` returns either way. The `"***"` guards, the DBNull checks and the order in which columns are written stay exactly as they are.

The same clean-up is being made across the project: parameter renames in `AppVersion`, a rename in the attachment-shortening code, and removal of redundant reassignments in other dialogs. Nothing else here has to change for this file. No signature or public name moves, and the loop-free `i` was local.

A test should show the behavior is unchanged. Loading a product with a special price of zero or a negative value shows an empty special-price box, and a positive one shows the dollar string. Each price field still shows its formatted value, or the DBNull fallback when the value is missing. Saving writes decimals to Price through Price4 and WholesalePrice, and leaves fields showing `"***"` untouched. Leaving a number box still replaces its text with the computed number.